Clearing the Biomaterial link on an entity by setting it to null does not stick. The next read reloads the old object from the underlying entity. The same happens with Patient when IdPatient is null. Reading a cleared link should return null, matching the key.

In the Biomaterial getter, the cached biomaterialValue is lazily filled from Entity.Biomaterial whenever the cache is null. The setter treats null as "no link" by setting IdBiomaterial to -1 and clearing the cache, and its comment says the next get reloads Entity.Biomaterial. That reload is the bug. The underlying Entity.Biomaterial probably still points at the previous object, so the getter brings back a link the caller just removed. Patient behaves the same way: a null patientValue always falls through to Entity.Patient, even when IdPatient is null.

I don't want to push the null into Entity itself, which would touch more state. Instead I gate the lazy load on the key. Biomaterial loads only when IdBiomaterial is not -1, and Patient only when IdPatient is not null. I also reword the setter comment so it describes the new behavior. A test should set Biomaterial to null and then check that the getter returns null and IdBiomaterial is -1. It should also set IdPatient to null with an empty cache and check that Patient returns null. The existing note about cache and key disagreeing after IdBiomaterial is set directly still applies.